The mob spawner's Spawn method works out the spawn point in an inconsistent way: x and y are read one way and z another, which makes the square spawn area hard to read. Please tidy it so all three axes are built the same way, with spawn behaviour left exactly as it is.

Today Spawn draws x from a range centred on transform.position.x in a separate local, copies transform.position.y into another local, then caches transform.position in position and draws z from that. The comment describes a square area, with x and z each within mobSpawnRadius of the spawner. The result is correct, but it reads transform.position four times and handles the axes asymmetrically. I'll drop the x and y locals and build the vector straight from the cached position, with inline Random.Range calls for x and z and position.y for height.

Behaviour has to stay identical. C# evaluates constructor arguments left to right, so x is still drawn before z and the random sequence does not change for seeded runs. Both bounds of the float Random.Range are inclusive, as before. No other code needs to change. A test should check that spawned mobs land with x and z inside the square of half-width mobSpawnRadius around the spawner, with y equal to the spawner's y.